The report test checks the extra line printed under the last plot of the selection, which shows that plot's special features. Today the test seeds a one-word feature name, "Муравейники", so it cannot tell whether a feature name that contains spaces comes out intact or gets split or squeezed the way the numeric columns are. I want the fixture and the assertion to use a multi-word feature name, so the test guards how real catalogue names with spaces appear on that line.

The fixture makes plot P1 with two wood floors. It links P1 to one row in t_features_of_isolated through t_23_features_of_isolated. The assertion then expects that row's name as the whole content of lines[first + 3], trimmed only at the ends. With "Муравейники" the check passes whether or not the report keeps the inner layout of the name, because there is nothing inside the word to lose. Elsewhere in the same test, rows are compared after splitting on spaces and joining the pieces again. That shows the report pads and aligns its fields, and a name with inner spaces is exactly what such handling could damage.

I swap the seeded name for "Гнездовья птиц" in the fixture and in the expected string, and nothing else. Both places must change together, or the test fails for the wrong reason. I keep the exact-equality check with only Trim, and I do not use the split-and-join normalisation applied to the field rows. Normalising would hide the very thing I want to catch: a doubled or dropped inner space. The name has a single ordinary space, which matches how a feature catalogue entry would normally be written.

The remaining assertions should be unaffected. The three 140-character plot lines, the field values and the per-species totals do not depend on the feature name. The extra line is still expected at first + 3, right after the three plot lines. If the report prints feature names through fixed-width formatting, I should check that this longer name still fits and is not cut short, since truncation would now make the test fail.